Exporting a panel to the C4 device tree fails when the panel's device network leaves some of its lists unset. This happens when Outputs, Areas, AreaGroups or Inputs is null rather than an empty list. A site that has no outputs, areas or area groups should still produce a tree. That tree should hold the panel and whatever inputs it does have, and a panel with no inputs at all should still export. The device network allows these lists to be missing. A missing list should count as having nothing in it, and the export should not stop.

In the tree generation, the results of CreateOutputs, CreateInputs, CreateFilmCameras and GetAreas are used directly. They go straight into foreach, LinkChildren and AddRange, so a null from any of them throws. Those helpers probably hand back null, or throw themselves, when the network list they read is null. I still need to check them. The area-group dictionary uses `deviceNetwork.AreaGroups?`, so a missing AreaGroups gives a null dictionary instead of an empty one, and the later lookups into it would fail. The input join passes deviceNetwork.Inputs as the inner sequence, and Join throws when that sequence is null, even if the outer sequence exists.

My fix is to turn null into an empty collection at each place the code consumes a list. For the helper results, that means falling back to a new List<DeviceData>. For AreaGroups, I wrap it so a null becomes an empty List<AreaGroupModel> before Select and ToDictionary. For the join, I use an empty List<InputModel> as the inner sequence. I could change every helper to never return null instead. Guarding where the results are used is narrower, though, and it also holds if a helper changes later. The leftover `inputs?.` in the join becomes redundant, but it does no harm. Outside this method, the default branch of the version switch creates a DeviceTreeContainer with no Devices list. It should start with an empty list so that PostProcess has something to iterate. The User factory also needs DoorGroupAccessMap and FloorGroups set, for the same reason.

The test should set Outputs, Areas and AreaGroups to null and keep one input of area-group type. That input has an area number that no group maps, so it also covers the dictionary lookup. The test should assert that the input's name appears in the export. It should then set Inputs to null as well and assert that the panel itself still appears.